The report's seven free-text labels fail when one of the configured texts contains curly braces, such as "{note}" or a stray "{". Those characters are read as format placeholders, so the report throws instead of printing. Each text should appear exactly as entered, braces included, so that users can put any wording on the report.

Right now lbText1 through lbText7 are each set by passing texts[1] to texts[7] straight to String.Format as the format string itself. There are no arguments, so any brace in the user's text is parsed as a placeholder. An unmatched brace or something like "{0}" makes String.Format throw a FormatException, and "{{" is silently collapsed to "{". Passing the text as the format string is the mistake here. The fix is to use a fixed "{0}" pattern and pass the text as the argument, so the content is never parsed. Assigning texts[n] directly would also work. I'm choosing the "{0}" form because it matches the String.Format style used elsewhere in the method, for example totalNetValue with "{0:c2}", and because it turns a null entry into an empty string instead of handing null to the label.

The indexing stays exactly as it is. The existing comment still holds: only indexes 1 to 7 are read, texts[0] is ignored, and an array shorter than eight entries still throws IndexOutOfRangeException. A test should give texts with "{", "}", "{0}" and "{{x}}" and check that each label shows them verbatim. It should also pass a null entry and expect an empty label.